The test scene builders copy the same few setup chores across the hero, skill and foe files. Making a trigger box on a layer, placing a named launch point, attaching an activity-change component with its event lists emptied, and wiring a soft body to its pivot and centre are each written several times. The copies have already drifted: the foe file's trigger takes only a vertical lift while the skill file sets full offsets by hand. I want each chore written once and used everywhere, so a fix or tweak lands in one place. The built objects should come out the same.

The skill builders build each trigger by hand. Carrier and Shot set the object's layer to HeroWeaponLayer, add a BoxCollider2D, mark it a trigger and set its size, and Carrier also sets an offset. The rocket's Finder and the Shadow skill's sensor do the same minus the layer. Launch points come from a private Point helper that always names the child "Launch". The dragon skill adds an OnActivitiveChange, sets awakeEvent, then empties the other three lists by name. The foe file has its own Trigger with a float lift, its own At that matches Point except for taking the name, and a Hider that empties all four lists inline. The hero file repeats the trigger and body wiring as well.

The root problem is that these helpers grew separately in each file. I'll put one set in the shared part of the builder class and have every file call it. Trigger will take a Vector2 offset rather than a lift, because the skill callers need horizontal offsets (Carrier's ahead, the finder's 3). The foe callers can pass new Vector2(0, lift). Point goes, and its callers use At("Launch", …) with the same coordinates, so names and positions stay as they were. ActivityEvents adds the component and empties all four lists, and each caller then sets the ones it needs. For the dragon skill that order is the reverse of today's, but the lists end up the same: awakeEvent holds the hiding event and the other three are empty. HideAfter and Hider lose their own emptying. AddBody covers both Body on the hero or foe and TrapBody on the soft body child. Centre defaults to the soft body's transform, which matches both old versions.

I'm not adding a layer-less overload of Trigger. Trigger always sets the layer, so the finder and the Shadow sensor pass 0. For the finder this probably matches today, since it's a fresh child. I still need to check whether Child copies the parent's layer, because if it does, 0 changes something. The Shadow sensor sits on the skill object itself. If Skill puts that object on another layer, forcing 0 would move the whole skill object. I need to look at Skill before trusting this. The sensor's enabled = false still chains off the returned collider.

Shot keeps the Impacter child name and BoxCollider2D type, which matters because Hero6BulletStorm looks up transform.Find("Impacter").GetComponent<BoxCollider2D>(). Impacter in the hero file can drop to private if nothing outside the class uses it. I need to confirm no other file calls it before narrowing it.

Helpers with the same signature can't be duplicated across partial files, so the foe file's At must go when the shared one arrives. Otherwise the build breaks. Every foe call site needs its lift wrapped in a Vector2, including the trap impacter's smaller box.

The existing run tests are the check. RunTest starts "Gameplay" with a chosen hero, presses the on-screen controls and watches states. Hero skills, rockets, traps and foe soft bodies should behave as before: damage lands, the finder only reacts ahead, traps break and hide their soft body, and dragons start hidden. A focused test worth pinning down is that the Shadow sensor and the rocket finder sit on the layer they had before, and that the dragon skill's OnActivitiveChange has only awakeEvent filled.